A new movement in the motion profile editor starts with defaults that don't fit. It rounds "after move" when it should start unrounded. With no previous movement, it uses a constant pause instead of a holding pause. Its direction shows "not available" instead of a direction that follows from whether it is rotary and from its resulting angle. New movements should start with no rounding, a holding pause, and a direction derived from their angle. Values carried over from a previous movement must still win.

Separately, the editor needs a way to read the value of whichever cell just changed, given only that cell's property name. The file also needs to compile cleanly against the significance library's `Compare` helpers.

The constructor sets the defaults for a fresh movement. Today `RoundingType` is hard-coded to `AfterMove`. `PauseType` falls back to `Constant` when `lastMovement` is null. `Direction` falls back to `MotionDirectionCellDirection.NotAvailable`. Only the rounding and pause defaults need a different constant. `Direction` is different: `IsRotary` and `ResultingAngle` are already set just above it (from `lastMovement`, or `false` and 0.0). So I can compute the fallback with `UiHelper.ConvertAngleToDirection(IsRotary, false, ResultingAngle)` rather than pick a fixed value.

The order matters here. The direction line has to stay after `IsRotary` and `ResultingAngle`, and before `SetMinMax`, which the comment says needs every value in place. I pass `false` as the second argument because a new movement starts with `IsBackward` false. It's worth checking that this parameter really is the backward flag. A supplied `lastMovement` keeps its own `PauseType` and `Direction` through the null-coalescing fallbacks, so the new pause and direction defaults only apply to a first movement.

The editor reacts to a changed cell by its property name. The simplest fit is a small generic reader that looks the property up by reflection on the runtime type and casts the result. If the name doesn't resolve, the null-conditional yields null. That is fine for reference or nullable `T`, but the cast will throw for a non-nullable value type. Callers should probably stick to names that exist, and I should check how the editor uses it.

`Compare.Double.IsEqual` is used near the end of the file, and the bare name `Compare` is probably ambiguous with the other usings in scope. Other files are being fully qualified to `Siemens.Sizer.Significance.Compare`. Here a single alias is enough and keeps the call sites unchanged.

Tests should pin down three things. A movement built without a predecessor has `RoundingType.None`, `PauseType.Holding`, and the direction the helper returns for non-rotary at angle 0. A movement built from a predecessor copies that predecessor's pause type and direction. The reader returns the current value for a known property name.